Several UI and social code paths carry casts that the compiler does not need. Examples are the alliance horde progress bar, the player XP bar width, and the duel request language IDs. These casts clutter the expressions and hide the real intent. The cleanup should remove them while leaving every computed value unchanged.

In the horde branch of the alliance encounter battle menu, `Progress.value` is computed as the HordeCounter cast to float divided by `encounter.HordeSize`, which is also cast to float. Once the left operand is a float, C# promotes the right operand to float for the division anyway. So the second cast changes nothing, provided HordeSize is a built-in numeric type, which I should check. The kill ratio stays the same, for example 12 of 40 still gives 0.3. I keep the cast on HordeCounter, because without it an integer numerator and denominator would do integer division and the bar would read 0 until the horde is finished.

The same pattern appears in the XP bar clamp in MenuBarTopMain, and I make the same change there. In SocialMenu_FriendNode the `(int)` casts on the DisplayNameLanguageId values come off. That only compiles if the properties already return int or can be implicitly converted to the duel's language ID fields, so I need to confirm those types. There is no behaviour change to test, apart from the build succeeding and the bars still showing fractional progress.